The 999 Master's print and image output cannot be exercised from the test suite. The test environment does not carry the registry settings for printer and image output, so tests cannot configure print or image jobs. We want automated tests that run those jobs from the command line and check the printed or imaged results.

The test environment in Security.Tests.Master999 carries a fixed Keys array of registry value names: connection settings, the 999 table and field names, and options like Screen, Print, Log, OutputMode and NeverCheckForUpdate. The new print tests set env.Reg["ImageFormat"], env.Reg["ImageFiles"] and env.Reg["ImageFolder"] before running the command line. So the environment has to know every print and image setting the program reads. I add PrinterName and the image family to the list: ImageFiles, ImageFormat, ImageFolder, MultiImageFile, Image, the Tiff color depth, compression, photometric and resolution settings, and UsePdfCompression. I do this rather than special-casing those keys inside the tests.

The names must match exactly what the program's registry code reads, or a test would set a value nobody sees. That still needs a check against the settings reader. I probably don't need to change Tables. A test should set ImageFormat and ImageFolder, run the image option, and find files under the images folder. That would also catch TIFF depths that now fall back to 24bpp.